When the player serves a service that has a micro-game, the station only asks the game mode for it. That means a screen cannot supply its own micro-game. The game screen should be able to provide the micro-game for a service type. The game mode should still be the fallback when the screen has none, so that screen-hosted micro-games actually get played.

Today StartPerformingService in Station gets the micro-game with ScreenManager.Instance.CurrentScreen.GameMode.GetMicroGameForServiceType. A micro-game that lives on the screen itself is never found. When that returns null, the service just runs on m_serviceTime. I want the current screen consulted first. When it is a BaseGameScreen, I ask it through its GetMicroGameForServiceType, which still needs adding or checking there. If that yields nothing, I fall back to the game mode. Other screens keep today's game-mode path, which is why I use a type check rather than putting a method on every Screen. The null fallback matters, because a game screen that lacks a given micro-game must not break modes that do provide one.

A test should pin down three cases, all with a Player serving. When the screen provides the micro-game, it is played. When it does not but the mode does, the mode's is played. When neither does, the timed service runs and m_isPlayingMicroGame stays false. The summary comment gets updated to mention the screen.